The holiday cell code in the Weeekend field is hard to follow because of its cryptic local names. The read path counts cells with `cou`, and the two write paths parse day and month into `t` and `m`. They also keep the type pair in `ty` in one method and `tys` in the other. Anyone tracing how the decimal day and month become hex, or how many cells an ART meter gets, has to decode these names first. I want the locals to say what they hold, and the same concept should have the same name in both write paths. Packet contents and behaviour must not change at all.

The read loop sets `cou` to 32 and then, in an if/else on `IsART()`, sets it again to 32 or 16. It then builds one read packet per cell. The comment above it already says ART meters have 32 holiday cells and others 16, so the variable is a cell count and should be named `cellCount`. The redundant initial value of 32 is odd, but I am leaving the structure alone. This is a pure rename, and the result is the same for both branches.

The Write and WriteGroup paths have the same shape. Each takes `ListValueWrite[i-1]` and parses characters 2–3 and 4–5 with `Int32.TryParse` into `t` and `m`. The comments call these day and month. Both are re-emitted with `ToString("X2")` after the first two characters. On ART meters, characters 6–7 are appended unchanged. That pair is held in `ty` in Write and `tys` in WriteGroup, which suggests two different things when it is one thing. I am naming the values `day`, `month` and `dayType` in both methods, so the two paths read identically and any future divergence stands out.

A shared helper for the string conversion is an option, since the two blocks are near copies. I am not doing that now. This change is meant to have zero behavioural risk, and merging the methods would mix a refactor of control flow into a naming cleanup. The renamed variables will make that later extraction easier to review.

The edge cases stay where they are, and I need to keep them exactly as they are. `TryParse` failing leaves the value at 0, so a non-numeric pair still goes out as "00". The ART branch still calls `Substring(6, 2)`, so a write string shorter than 8 characters still throws, as the existing comment warns. The `EnableRead`, `EnableWrite` and `EnableWriteGroup` flags and the `AddPacs` calls keep their current form. All the renamed identifiers are locals, so nothing outside these methods needs to change. I'll still search the file to make sure no other `t`, `m` or `cou` is shadowed or referenced across these blocks.

A test should pin down the packet data before and after. For a non-ART meter, a write string like "01" + "25" + "12" should produce "011 90C", written without the space: "01190C". For ART, appending a type pair such as "03" should produce "01190C03". A non-numeric day should yield "00" in that position. The read path should emit 32 packets for ART and 16 otherwise. If those outputs match what the current code produces, the rename is confirmed to be behaviour-neutral.